The function that maps .NET type codes to variant types reports Int64 as a plain integer and UInt64 as a plain unsigned integer. That loses 64-bit width, so large values can be mishandled downstream. 64-bit integers should map to their own distinct 64-bit variant types.

The type-code switch in GisDefs currently groups TypeCode.SByte, Int16, Int32 and Int64 under TGIS_VariantType.gisVarInt. It groups Byte, UInt16, UInt32 and UInt64 under gisVarUInt. Anything that later relies on that variant type to pick a storage width or a conversion will treat a long as a 32-bit value. That is probably the source of truncation for values outside the 32-bit range. The enum needs two new members, gisVarInt64 = 12 and gisVarUInt64 = 13, and the switch then sends Int64 and UInt64 to them. Everything else keeps its current mapping.

Widening gisVarInt itself is not an option, because it would change the meaning for every existing caller. Callers that switch on TGIS_VariantType still need a look, since they will now meet values they have never seen. I am also making GisDefs partial so that helpers can live in other files.

A test should check:
- Int64 maps to gisVarInt64 and UInt64 maps to gisVarUInt64.
- Int32 still yields gisVarInt and UInt32 still yields gisVarUInt.